Switching towns leaves the previous town on screen. When a replay or enemy town loads, its buildings sit alongside the player's own. Coming home after a battle, monsters and attack effects stay on the field. Only the current town should be visible, and returning home should show a clean field.

Right now SetCurrentTown only stores the new town and the visiting flag. It never touches the outgoing town's mTownObject, so every loaded town's objects stay active in the scene. The replay player loads a fresh Town and calls SetCurrentTown. Because of that, the replayed buildings overlap whatever was there before. I want the outgoing town's object deactivated and the incoming one activated. I only hide mPlayerTown, because it is reused. I destroy any other town's object, because enemy and replay towns are built anew each time and would otherwise leak.

There are edge cases to guard. Setting the same town again must not hide it. A null current town or one without mTownObject needs null checks. On a real return to mPlayerTown, when the current town differs, I call Monster.DestroyAll and BattleSystem.ClearAttackObjects so battle leftovers go. A test should cover several things: a replay town's object is destroyed after returning home, the home object is reactivated, and monsters are gone.